The main window and the settings tests need the names of the settings file and the library database so they can build paths under the settings folder, but today the settings manager does not expose them. Also, the default repeat mode names a value that the repeat-mode enum (None, One, All) does not have.

The settings manager exposes Instance, RoamingDir and SettingsPath. The file names themselves live in the CONFIG_CFG and STATE_DB constants, which the manager probably reaches through NativeClass. The main window opens its account store at a path joined from RoamingDir and the state file name. The tests want to check that the settings file exists in RoamingDir and then overwrite it with broken JSON. Callers could read the NativeClass constants directly, but that ties them to where the names happen to live. I would rather give the manager two read-only properties, SettingsFile and StateFile, that just return those constants. Then the file names stay in one place, and callers only ever deal with the manager.

In the defaults, RepeatMode = (int)RepeatMode.RepeatAll no longer compiles, because the enum's members are None, One and All, so the default becomes RepeatMode.All. The setting is stored as a number, and All is the third member. Settings files that were already saved may hold a different number for "repeat all" if the member order changed, and that still needs a look. A test should pin down several things: a changed setting survives a save and reload, the settings file exists at RoamingDir plus SettingsFile, and a damaged or out-of-range file comes back with the defaults. It could also check that the default repeat mode equals (int)RepeatMode.All.